The oven driver's Modbus code spreads bare numbers everywhere. Function codes, register addresses, response sizes and format codes are all literals such as 0x03, 0x10, 360 and 2160. Their meaning is hard to tell and they are easy to get wrong. Name these values in one shared place so the protocol details are readable and defined once.

The extension that maps ModbusFunction to a byte now returns literals. Read gives 0x03, Write gives 0x10, and any other value falls through to 0x00. The oven class does the same with register addresses and counts (360, 1838, 2160, 2510, and 1 or 2) and with the response buffer sizes of 9 and 8. The temperature-format extension does it with 0x0F and 0x1E. Only comments in the oven class say where some of these numbers come from. I plan to move them into one constants class in the oven infrastructure. Each switch then returns a named value, and each caller imports that namespace.

I am not moving the switch into the enum values themselves, because this is a rename only. The constants must keep exactly the same values. The fallback 0x00 stays a literal because it is a default, not a protocol value. A test should check that Read still maps to 0x03 and Write to 0x10.